The blank test platform piece lacks a rechargeable card pickup, so card-mode tests must credit cards by calling the model directly. It also has no turn trigger, side walls or shooting platform, so those movement changes cannot be tested by a person touching them in a real run. Each piece should carry them.

Today the Pickups array lists Coin through FlyIteam, and the builder that returns the platform piece with the shooter ends after wiring ProjectileEnemy, with no further parts. Card mode therefore has nothing to touch, and the CardModeTests flow fakes it with PickupRechargeableCard(5). I will add "RechargeableCard" to the end of Pickups. The comment will say the card stays only in card mode, which the game probably enforces by removing it in other modes; I still need to check that. The test then touches it and checks that the count falls in 8 to 13 and shows up in Label_cardCount on the card-mode and turntable screens.

For the turn, walls and shooting platform, I will put them in a separate partial helper, Triggers, and call it on piece.transform after Props. The walls and the platform measure progress only along the run. So I place them far behind the piece, where the player never reaches them by running, and tests bring them to the player with a touch. Tests should cover the turn making the old bottom platform the previous one, and the wall guide pausing the run until the player swipes.